The metadata registration APIs, TDBXMetaDataCommandFactory.RegisterMetaDataCommandFactory/UnRegisterMetaDataCommandFactory and TDBXMetaDataWriterFactory.RegisterWriter/UnRegisterWriter, take a class-reference argument whose type has an unreadable name. Every driver unit, including the Sybase ASE ones, has to cast to that name in its Initialization and Finalization. That makes the code hard to read, review and extend when adding a dialect. The type should be known everywhere by a meaningful name, ClassReference, which callers use in those casts. Registration behaviour must stay exactly the same.

Today the Sybase ASE units register in Initialization and unregister in Finalization. For metadata commands they pass TDBXSybaseASEMetaDataCommandFactory.c.s. For the writer they pass "Sybase SQL Server" plus TDBXSybaseASEMetaDataWriter.e.u. Each value is cast to Elrevia.Delphi.__na21253d601aa31a4612b438b, because that is the declared parameter type of the register methods. Those methods then build a registry key of "ZaldeTix." plus TObjectHelper.ClassName of the argument, and RegisterWriter also adds the class to FProviderRegistry under the dialect name. The type name itself is unclear and tells a reader nothing, even though the thing it describes is simply a reference to a class.

The fix I want is a rename of the type at its definition, so that there is a single readable name. I could instead put a using alias at the top of each unit. That would only tidy the call sites. The parameter declarations would still carry TAliasTypeAttribute(typeof(...)) with the old name, and every new file would need the alias again. Renaming the type means the method signatures, the TAliasTypeAttribute arguments and the ClassType return annotation in the writer factory all say ClassReference. The casts in every driver unit change with them: Sybase, Informix, Oracle, Oracle read-only and DataStore.

Nothing about behaviour should move. The same class references and the same dialect string reach the same methods. So the registry key that ClassName produces is unchanged, and the Register/UnRegister pairs stay symmetric. That symmetry is what the comments in these units warn about, and I must not touch the dialect strings or the fields being passed while editing these lines. Other odd identifiers, such as __nf0e355f5214d7141ebd28ac1.__nb235c1e93c71e7796b98d39c, are out of scope here. Before finishing I still need to search the whole project for any remaining reference to the old type name. That includes code that probably inspects TAliasTypeAttribute by reflection, since it would then see a different type name.

A test should pin down the round trip for Sybase. After Initialization, the class registry should contain "ZaldeTix." plus the factory's class name. A writer lookup for "Sybase SQL Server" should resolve to the Sybase writer class. After Finalization, the class registry entries should be gone, though UnRegisterWriter leaves the dialect entry in FProviderRegistry in place. The same check is worth running for one of the other dialects, such as Informix or Oracle, to confirm that the renamed signature compiles and behaves the same across units.